When a day's documents mix peso and dollar entries, the dollar total in the cash report is converted using the exchange rate of whichever row comes last, even if that row is in pesos. The dollar subtotal should be converted with a dollar row's exchange rate so the report figures are correct.

Inside the loop over dtdocumentos, tipo_cambio is overwritten from dis_tipocambio on every row, before the check for dis_moneda == 2. The dollar total accumulated in docptdl is later converted with whatever tipo_cambio holds after the loop. So if the last row is a peso document, its rate is the one that gets used. That rate is probably 1 or some unrelated value, and the dollar conversion comes out wrong.

I'll move the assignment inside the dis_moneda == 2 branch so only dollar rows set the rate. It stays "last dollar row wins" rather than some averaged rate, which keeps the current single-rate conversion intact. One edge case: with no dollar rows, tipo_cambio keeps its prior value, but docptdl is then zero, so the conversion probably doesn't matter. I should check how tipo_cambio is initialized. A test should use mixed rows ending with a peso row and a distinct rate, and assert the converted dollar total uses the dollar row's rate.